When a status line gets confirmed with "OK", the on-screen text does not change. The matching sentence's text is updated in memory, but what is displayed stays stale until something else redraws it. The confirmation should appear right away, on the same line as the message.

Right now DisplayOK finds the last entry in Sentences whose Text equals lastMsg. If there is no match, it sets Text to lastMsg plus "OK", which presumably adds a line and redraws through the Text setter. If there is a match, it only appends "OK" to c.Text, and the comment says outright that this happens without rebuilding the bitmap. So the rendered image never picks up the change. A Content probably lays out its text with Font and a width when it is built, so mutating Text alone likely leaves that layout stale too.

I'll replace the matched entry at its own index with a new Content built from lastMsg + "OK", Font and Gbl.Round(Width), then call CreateBitmap. Rebuilding only that entry keeps every other sentence and the ordering as they are. LastOrDefault picks the object and IndexOf finds its slot. If an equal Content sits earlier in the list, IndexOf could return that earlier position instead. That needs a look at whether Content overrides Equals. A test should confirm the last matching line shows "OK" immediately, that earlier duplicates of the same message are left unchanged, and that the no-match path still adds a new line.